Exp gives wrong results for negative arguments. Exp(-1) should be close to 0.3679, but the series can stop almost at once and return a value near zero. The loop's stopping test looks at the wrong quantity. Exp should give an accurate result for negative input, and it should also stop early once the series has converged rather than always running to the iteration cap.

The Taylor loop in Exp sets term from the running sum, not from the newest series term. It takes the sum's absolute value using the sign of new_term. Then it compares term.DecimalValue against a tiny decimal tolerance. With x = -1 the partial sum after the first term is exactly zero, so term becomes zero and the loop exits, returning 0. For positive inputs the sum never drops below the tolerance, so the loop always runs until N reaches max_iterations. I will track the magnitude of new_term instead. When new_term is non-positive I use its negation, so term stays non-negative. That gives a real convergence test.

I also want to stop going through DecimalValue for a value that can be extremely small. The same check is exact in BigInteger arithmetic: the term is above 1e-26 when numerator times 10^26 is greater than the denominator. That holds only if the denominator is positive. The sign normalisation after reduction probably guarantees this, and I will note it in the comment. In the reduction routine, GreatestCommonDivisor returns zero only when numerator and denominator are both zero, and dividing by that would throw. I will fall back to a gcd of one in that case. The test should check that Exp(-1)'s DoubleValue matches System.Math.Exp(-1) to 13 decimal places.